The carrier shipment models notify property changes through three different helpers: NotifyPropertyChanged in the GLS HU and DHL classes, Native_PropertyChanged in another GLS HU class, and RaisePropertyChanged in DHL Parcelshop. Reading and maintaining these models is harder than it needs to be, and moving them onto a common base is awkward while each one calls its own helper. Every carrier model should raise PropertyChanged through one consistent call. Which properties notify, when they notify, and the property names they report must not change, so bindings and listeners behave as before.

In this GLS HU shipment model, every property setter follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal, using ==, string.Equals, decimal.Equals, DateTime.Equals or object.Equals depending on the type. Otherwise it assigns the field and calls NotifyPropertyChanged with a member of jq, such as jq.Id, jq.IdGls or jq.Uslugi. The name jq is unclear. It seems to hold one precomputed argument per property, much like ArgumentyZmian in the sibling GLS HU class. The notification call is the part that differs in name from the other GLS HU class and DHL Parcelshop.

The trouble is the naming spread across the carrier models. This class and the DHL shipment class call NotifyPropertyChanged. The other GLS HU class calls Native_PropertyChanged, and DHL Parcelshop calls RaisePropertyChanged. All of them do the same job. The DHL file is already switching its ENUMS import to the DorvaTor.ModelSTD namespace, so this looks like consolidation toward shared ModelSTD types. Three spellings of one operation make a shared base harder to adopt and invite copy-paste mistakes. I want every setter to call OnPropertyChanged, the conventional .NET name for this kind of protected raiser.

I could keep NotifyPropertyChanged as a thin alias on the base and leave these setters alone. That would keep the inconsistency and just hide it. The whole point is that someone reading any carrier model sees one call. Renaming the call sites is mechanical, and since every setter has the same shape, the risk is low. I am changing only the method name. The equality guards, the field assignments and the arguments passed stay as they are, so which properties notify, when they notify, and what they report should all be unchanged.

The main risk is overload resolution. The DHL model passes plain strings like "Nadawca". Parcelshop passes new PropertyChangedEventArgs instances. Here and in the sibling GLS class, the argument is a member of jq or ArgumentyZmian, whose type I still need to check, though it is probably PropertyChangedEventArgs. So OnPropertyChanged, wherever it lives, has to accept both a string and an event-args object, or at least whatever each caller passes. I need to confirm that the base class these models inherit from actually exposes those overloads. I also need to check that no subclass declares its own OnPropertyChanged that would shadow it or change its behaviour. Any derived classes or partial files that still call the old names have to move too, and the old helpers can only go once nothing references them.

The comments on AdresPodjecia and Uslugi say their guards use object.Equals. For Uslugi, the comment notes that handlers attached to the old instance's PropertyChanged stay attached to it after replacement. I am not changing that here. It is existing behaviour, separate from the rename, and mixing the two would make the change harder to review.

A test should cover each property on this model. Assigning a new value should raise PropertyChanged once, with PropertyName equal to the property's name. Assigning an equal value should raise nothing. That covers string, decimal, DateTime, int or bool, and reference-typed properties alike. The same checks on the sibling GLS HU class, the DHL class and the Parcelshop class would confirm that the switch to a single notification call changed no names and dropped no events.